When a power read stops early, for example because an outlet's switch holds no text, a timeout, or an unreachable SmaJoint, the power pane shows the error message. The Set button still stays enabled, though, so outlets can be set from a partial read. After any failed read, Set should stay disabled, just as it does when an outlet reports UNCONNECTED or UNUSUAL.

Today the power read uses fRead to mark that some outlet came back UNCONNECTED or UNUSUAL, and that flag keeps Set disabled after the read. The failure paths never set it. These are the SmaJoint access error, the IP mismatch, ProtocolException, TimeoutException, the "データがありません" header error, and the general catch. Each one writes a message, and all but the general catch return. So a read that stopped partway leaves Set usable with whatever state was half-read. I'll set fRead = true on each of those paths rather than add a second flag, because the code already handles fRead the way I want. I'll also widen the comment on fRead so it covers failed reads. I still need to check that whatever code enables the button actually runs on these early returns, probably in a finally.

The existing test, Power_pane_shows_why_a_read_failed, selects "電源ON/OFF" on an outlet whose switch holds no text and checks the message. It should also assert that button_Set_Power is disabled, which pins down that a partial read cannot be used to set outlets.